The Rx event wrappers don't build cleanly. Subclasses such as RxHyperlinkEvents and RxPageContentEvents derive from RxFrameworkContentElementEvents and RxFrameworkElementEvents, but the base classes are still named without the Rx prefix. The Hyperlink, PageContent and dynamic-paginator wrappers also need to be splittable across files, without losing any stream they expose today.

RxHyperlinkEvents, RxPageContentEvents and RxDynamicDocumentPaginatorEvents each hold a private readonly _data field and define every observable inline. RxHyperlinkEvents has Click and RequestNavigate, RxPageContentEvents has GetPageRootCompleted, and the paginator has PaginationCompleted among others. Each uses Observable.FromEvent, attaching on subscribe and detaching on dispose. Meanwhile the framework base classes are declared as FrameworkElementEvents and FrameworkContentElementEvents, and their files hold each other's content. So the Rx-prefixed names the subclasses use don't resolve. I'll rename both bases with the Rx prefix and put each class in the matching file.

I'll make the three document wrappers partial. RequestNavigate, GetPageRootCompleted and PaginationCompleted move into a companion part, and the _data field is declared there once. The constructors still assign _data, so that part has to declare it, or the build fails. I also need to check that no member ends up declared twice across the parts. A test should confirm that each of these observables is still reachable and that subscribing attaches a handler to the wrapped object. It should also confirm that disposing the subscription removes that handler.